UI modules that add views, ribbon elements and tasks never get started in the desktop shell, so what they contribute never appears. Operation services are also found by a hardcoded assembly name string, which breaks quietly if the simulation assembly is renamed.

Right now the shell's setup calls RegisterServiceInstances and then RegisterViews, and then it stops. Nothing starts the UI modules, so anything they would register never shows up. The modules depend on IRibbonService, IDialogService, ITaskService and the other services, so they have to start only after both registration calls have finished. I'll call UiModuleInitializer.Instance.Startup(true) at the end of that setup method. Starting them any earlier would let a module reach for a service that isn't registered yet. I'll add a short comment there so nobody moves the call up. The meaning of the true argument still needs a look at Startup's signature.

Separately, LoadOperationServices is given the literal "Velroren.Production.Engineering.Simulation". I'll pass typeof(Operation).Assembly.FullName instead, so the name comes from the type itself. I should confirm that LoadOperationServices accepts a full display name and not just the short name. A test should check that the task service receives the operation services and that the modules' views appear after startup.